The code that sends a flight-ticket application for approval is hard to read because its local names are vague or misleading. The parameter of the option-click handler is just `v`. A local variable is named like the `CheckedApplyId` property, in PascalCase. The request object is `d`, and the API response is `resRe`. I want these renamed to descriptive, conventionally cased names so the submit flow reads clearly and stays easy to maintain. Behaviour must stay exactly the same: which application is picked, the approval type mapping, the title text, the toasts and closing the sheets.

The option-click handler takes a Guid called `v` and assigns it to `CheckedApplyId`. Two async methods then look up the chosen application with `applyOptions.Find(q => q.Id == CheckedApplyId)` and store it in a local named `CheckedApply`. They map its `Type` through a switch to an `EnumApprovalOrderType` covering refund, change and offline operation. The second method builds a `DtoCreateApprovalOrder` in a local `d`, sends it through `_approvalApi.CreateApprovalOrder`, and checks the result, held in `resRe`, with `resRe?.Success == true`.

None of this is broken in behaviour. The problem is readability. `CheckedApply` is a local but is cased like a member, and it sits right next to the real property `CheckedApplyId`. That makes it easy to mistake for a field, or to wonder whether some state is being shared between the two methods. `d` and `resRe` say nothing about what they hold, and `v` hides the fact that the click passes an application Id.

My plan is a pure rename. The handler parameter becomes `applyId`. The local in both methods becomes `checkedApply` in camelCase. The DTO becomes `approvalOrder`, and the response becomes `createRes`. I considered bigger clean-ups, such as pulling the duplicated lookup and type switch into a shared helper, since both methods repeat them. I'm holding back on that here because the goal is naming only, and merging the methods would risk subtle behaviour changes, such as which toast shows when the type maps to null. Renaming keeps every expression the same apart from the identifiers.

Every use of each local needs updating within its method. That means the switch subject, `ExpiredTime = checkedApply!.HoldTime`, the title built from `Trips` and `Type`, `ApplicationIdList = [checkedApply.Id]`, the call argument, the success check, and the failure toast using `createRes?.Message`. The null-forgiving `!` on the `HoldTime` access and the `?.` on the response stay as they are, so null handling does not change. `CheckedApplyId` itself is a property that other parts of the component probably bind to, so I leave its name alone. The handler's parameter name is not part of any call signature that depends on the name, so renaming it is probably safe for the markup's lambda. I still need to check the markup that calls `mClickOption` in case a named argument is used.

The edge cases are the same before and after. If no option matches, `checkedApply` is null and `checkedApply.Type` throws just as before. An unmapped type gives null and stops with a toast. A null API response falls into the else branch and shows the default message "未知原因，请稍后再试". I also need to make sure the new local names don't shadow anything else in scope, such as a field called `approvalOrder` or `createRes`, since that would change which symbol is meant.

A test should pin down unchanged behaviour. Choosing an option and submitting should send a `DtoCreateApprovalOrder` with the same type, expiry, key, title string (trips joined by "、") and single application Id. A successful response should close both bottom sheets and show "送审成功". A failed or null response should show the message or the fallback text.